When a keyword prompt is answered by typing or choosing a keyword, the answer can come back with an OK status rather than a Keyword status, and it is then ignored. In the motif step of a laying run this drops the motif, or misses the File choice, even though the user picked one. Any chosen keyword should be honoured, whichever of those two statuses reports it.

Today the motif prompt treats only PromptStatus.Keyword and PromptStatus.None as real answers. Any other status, including OK, sets _flash to "no motif: the run goes on" and returns. fromFile is true only when the status is Keyword and StringResult is "File". So when GetKeywords reports a picked keyword with OK, which probably happens depending on how the answer is entered, the user's choice is lost. The fix is to accept OK wherever Keyword is accepted: in the early-exit guard and in the fromFile test. Enter still maps to None and keeps the Drawing default. Esc and any other status still end in the flash message.

I could instead normalise the status in one shared helper. But the keyword helpers in the Drawing namespace have the same Keyword-only check, and they need the same widening, so I am applying it at each call site. A test should cover an OK status with StringResult "File", which must set fromFile. It should also check that OK with another keyword is not treated as cancelled.